Looking up the default browser's executable from the registry misbehaves when the open command is not quoted: the first character of the path gets cut off. It can also fail if the key has no default value. The lookup should return a usable executable path in both cases.

The helper reads the registry key's default value, lowercases it, and, when the result contains ".exe" but does not end with "exe", cuts it just after the last ".exe". It then always drops the first character with Substring(1). That only works for a quoted command like "\"c:\b\x.exe\" -url". An unquoted command such as c:\b\x.exe -url loses its drive letter. Separately, GetValue(null) returns null when the key has no default value, so calling ToString on it throws.

I plan to pass string.Empty as the default to GetValue, which yields an empty string instead of null. In place of the blind Substring(1), I'll use TrimStart('"'), which removes an opening quote only when one is present. I'm not going to special-case each shape of command; trimming quotes covers both the quoted and unquoted forms. Tests should check that a quoted command and an unquoted command with arguments both produce c:\b\x.exe, and that a key with no default value gives an empty result instead of an exception.